The length properties text-altitude, text-depth and provisional-distance-between-starts tell their base class what percentages refer to with a bare integer. Now that this reference is a typed value, these constructors no longer fit it. They should build again and keep exactly the same reference they had.

TextAltitudeProperty and TextDepthProperty call the ContainerLengthProperty constructor with 2, and ProvisionalDistanceBetweenStartsProperty calls it with 1. The doc comments describe these as one of the reference choices "0, 1 or 2, or none". ContainerLengthProperty now takes the typed reference, which PropertyFlag also passes through as a RefersToValue. In C# only a constant 0 converts to an enum on its own, so the 1 and 2 arguments no longer fit that parameter. An explicit cast to RefersToValue is the smallest fix. It keeps the number each class already uses, so text-altitude and text-depth still share one setting and the provisional distance keeps its own. I could name the enum members instead, but I would have to confirm which member stands for 1 and which for 2.

The cast only keeps the old meaning if the enum values behind 1 and 2 still select the same branch in the resolving switch. That switch now also has ParentWidth and ParentHeight cases, so I need to check that neither of these took over 1 or 2. Other subclasses that call this constructor with a number probably need the same cast. Tests should check that text-altitude and text-depth resolve through the same path as before, and that provisional-distance-between-starts still gives its 24.0pt default.